In the XBRL comparison view of the Word add-in, rows for newly added facts and tuples get their Chinese label from the old fact. An added fact has no meaningful old counterpart, so the label can come out wrong or empty. Added rows should show the label of the new fact, as updated rows already do.

Right now the row constructors for item diffs and tuple diffs set ZhLabel from NewValue.GetZhLabel() only when DiffType is FoundDifference. Every other diff type falls through to the old value. For NewFound, the old side is probably empty or a placeholder, so the label is missing or wrong. The fix is to treat NewFound the same as FoundDifference in both constructors. I am widening the existing condition rather than branching separately on deleted rows: deleted rows should keep using the old value, and any other diff types should keep the current fallback. The comment in the item constructor has to change too, since it states which rows take the new label. I still need to check that NewValue is always filled in for NewFound diffs on both items and tuples. If it is ever null, the call would throw.

Tests should cover four cases for both item and tuple diffs. NewFound takes the label from the new fact. FoundDifference still uses the new fact. A deleted diff still uses the old fact. Whatever the else branch does for the remaining types stays as it is.